The builder sources alias every engine namespace as `GBXNET` (GBX.NET.Engines.ShootMania in some files, GBX.NET.Engines.System in others). The name looks like it means the whole library, not one engine, so readers can't tell which engine a type such as `GBXNET.CShootMania` comes from. Each file should use an alias that names the engine it refers to. Public APIs and behaviour stay the same.

In this ShootMania builder file, `GBXNET` is an alias for GBX.NET.Engines.ShootMania. The same spelling is used in the System builders for GBX.NET.Engines.System. The name sits next to short aliases like `G` and `S`, and it suggests the library root rather than a specific engine. That makes signatures such as the constructor's `NodeBuilderState<GBXNET.CShootMania>` and `WithArenaResources(GBXNET.CSmArenaResource?)` harder to read. I'll rename the alias per engine: `ShootManiaEngine` here, and `SystemEngine` for the System namespace. The types these names resolve to don't change, so callers see the same API. I'm keeping an alias instead of switching to plain `using` directives, probably because engine type names could collide with the `G`/`S`/`R` imports or with the builder namespace names. I'm keeping `G`, `S` and `R` as they are.

The rename has to be consistent in every file that uses the alias. For ShootMania that means the base class, this members class, and both assignment classes, including comments-adjacent code like the `Copy1` clone helpers and the cached properties. The System builders get the same treatment, and any remaining files still need a check. No test should need new assertions. A clean build plus the existing builder tests confirm nothing changed in behaviour.